When a framed wall or other host is copied, the copy carries the original's frame info, which still names the original host. The framed-host selection filter counts such a copy as framed, so tools that act on existing frames let users pick hosts whose frame data really belongs to another element. Some callers need to exclude these stale frames, while existing callers should keep working as they do now. The filter should be able to tell a host's own frame info from info copied along with the host, and skip the copied case when the caller asks for that.

Today the filter's element check ends by accepting the element if _skipFramedWallChecking is set, if TotalFrameUtils.HasFrameInfo(elem) is true, or if CheckParts is on and the host's parts carry frames. HasFrameInfo only says whether frame info exists. It never looks at which host the info names, so a copied host passes with info that points at its source. The cause is that the stored info outlives the copy. Nothing compares the host UniqueId recorded in the info with the element's own UniqueId.

I'll add a constructor parameter for including invalid automated frames. It defaults to true, so current callers keep today's behaviour. I'll also add a private HasFrameInfo wrapper. It calls an overload of TotalFrameUtils.HasFrameInfo that hands back the stored wall uid, and it accepts the element when invalid frames are included or when elem.UniqueId equals that uid. That overload with an out parameter has to exist or be added in TotalFrameUtils. I still need to check that it returns the uid the info was written against. I prefer doing the comparison in the filter over changing TotalFrameUtils.HasFrameInfo outright, because other code probably relies on the looser meaning. I'll leave the parts path alone. Its validity rules are a separate question, and whether parts need the same treatment still needs a look. Callers that should reject stale frames will have to pass false. Finding which tools those are is part of this work, and the header comment should describe the new behaviour.

Edge cases: if the stored uid is empty or null, the element fails when invalid frames are excluded, which seems right. _skipFramedWallChecking still short-circuits before any of this. A test should check that an original framed host passes either way. It should check that a copied host passes with the default and fails with false. It should also check that a host that only has framed parts still passes under CheckParts.